The import form cannot keep the master account code or count how many rows were imported and how many were skipped during a run, so no reliable summary can be shown afterwards. Also, the record slots' numbered parts have no documented meaning, which makes the export code hard to follow.

The form holds eleven fixed-layout records in _records(10), indexes 0 to 10, matching _rowLabels. The code that writes them out now reads generic members of FixedCharLayoutOne. Part1 is cut to 7 characters as the account code, Part2 goes through FormatCheckAmount as the amount, Part3 is the 3-character VAT code, Part6 is the 1-character sign and Part7 is the 14-character description. Nothing near the array says this. I will put the mapping in its summary, adding part 4 as the taxable amount. I will leave part 5 undocumented because its meaning is unclear to me.

The master code and the two counters have to outlive a single routine, since a later summary needs them, so I will declare them as form-level fields rather than locals. I will start _masterAccountCode at "" so that string comparisons and concatenations never meet Nothing. The integers default to zero. I still need to check where each import run resets and increments them. A test should confirm that a second import starts from zero and that the imported and skipped counts add up to the rows read.